The solution's projects are being renamed from the GartazaCard_ prefix to ObroVo_, covering DTO, Repositories and SharedKernal. The permission middleware still imports the old namespaces and builds a fully qualified GartazaCard_DTO role object, so it no longer compiles. It has to build against the renamed projects.

The middleware has using directives for GartazaCard_Repositories.Authentication, GartazaCard_Repositories.Permission, and GartazaCard_SharedKernal.Enum, .Exceptions and .Resource. In the role-aggregation block it also creates a `new GartazaCard_DTO.Permission.RoleDto()` by its full name. That block ORs every flag across the roles returned by PermissionRepo.GetEmployeeRoleAsync(userId). The referenced projects now declare ObroVo_ namespaces, for example ObroVo_Repositories.Permission and ObroVo_DTO.Permission, so each of these references breaks.

I am only renaming here. I swap each prefix in the usings and in the qualified RoleDto name. The role-merging logic and the handling of an employee with no roles stay as they are. Adding an ObroVo_DTO.Permission using would be cleaner, but I keep the full qualification to match the existing style and keep the change minimal. The controllers and the error-handling middleware get the same rename. The fully qualified names elsewhere still need a search for leftover GartazaCard_ strings. The real check is that the solution builds and that permission checks still grant the union of role flags.